The PerceptionVideoFrameAllocator factory accessor reads its cached static reference several times in one expression. If another thread replaces the cache between the context check and the return, the caller can get a reference that was never checked for the current COM context. The accessor should only ever return the exact reference it validated. The same accessor pattern elsewhere should behave the same way.

Right now the `_objRef_global__Windows_Devices_Perception_Provider_IPerceptionVideoFrameAllocatorFactory` property reads the backing field up to three times. It reads it once for the null test, once for `IsInCurrentContext`, and once more as the returned value. Each is a separate read of shared static state. Suppose another thread, in a different COM context, runs the fallback branch in between. That thread fetches a new factory through `ActivationFactory.Get` and writes it to the field. The first thread then returns that new reference, even though it only checked the old one. That breaks the doc comment's promise that the factory is reused only in its own context.

My fix is to take one snapshot with `is var cachedFactory`, then test and return that local. The shape stays a single expression-bodied property, and I avoid a lock on a hot path that only needs a consistent view. Two threads can still both miss and both fetch. That costs an extra activation, and the last write wins, which the existing design already allows. A null field still falls through to the fetch, because the `is var` pattern always matches and the explicit `is not null` check follows it. The same accessor shape appears for Midi, PointOfService, Sensors, Media.Devices and Power, so those need the identical rewrite, including the `!=` variants. Whether the backing fields are declared volatile still needs a look. A test should at least confirm that the accessor returns a reference that reports `IsInCurrentContext`, and that it refetches after a context switch.